BuiltInAttributeMaker builds deterministic attribute ids by calling a name-based Guid helper reached through an unclear, hard-to-follow path. Its sibling attribute factories are switching to the readable shared helpers. This file should follow, so every factory uses one consistent, readable Guid-generation entry point.

Right now the id method in BuiltInAttributeMaker checks the index, builds a name by prefixing a decoded string onto the table entry at index * 3 + 1, and passes the brain id and that name to _xxxxxx__xx__xx_xxxxxx.Utilities.GuidGenerator. That reference is hard to read and out of step with the other factories. A closely parallel factory is moving to WelreLio.Utilities.GuidGenerator.FromName(brainId, name), and I'll use the same call here rather than WelreLio.Common.GuidUtility.Create, which another table uses, because this class mirrors that factory most closely. I still need to confirm FromName gives the same Guid for the same inputs as the old call, since stored ids depend on it.

The other factories also spell out the data type as WelreLio.Core.Models.PropertyDataType. Here I'll add a using alias for PropertyDataType so the rest of the file can use the short name. Nothing else in the method changes: the index check and name construction stay the same. A test should confirm that a fixed brain id and attribute still produce the same Guid they did before.